Several spots in the journal preliminary-close report code, and in other places in the codebase, carry casts that do nothing, such as wrapping enum values in Enum before calling HasFlag. They make simple checks hard to read. Remove that clutter without changing behaviour.

In the journal code, the flag checks cast both sides to Enum before calling HasFlag. This happens when filtering row types against the requested report type, and again when deciding whether to walk journalClose.PreliminaryJournals. HasFlag is an instance method on Enum that takes an Enum parameter, so an enum value already converts to it implicitly. Calling it straight on inJournalType or journalFind.PreliminaryCloseReportType compiles to the same check. I am keeping HasFlag rather than switching to a bitwise mask test, because the goal is readability, not a change of idiom.

Behaviour has to stay identical. HasFlag still throws if the two values are of different enum types. Here values is probably the same enum type as inJournalType, which is worth a quick look. A zero-valued member still reports as set, as it always did, so a duplicate row type would still make Add throw. The same tidy-up applies to other redundant casts elsewhere, but those need to be checked one by one so the resulting types stay the same. A test should pin down that a given combination of report flags produces the same set of row types and the same Journal-branch decision as before.